The generated serializer code names enum members that do not match the `ProtoCmd` definitions. Room types are written as `RoomType_Begin`, `RoomType_Guild` and similar, and roles as `CreateID`, `CreateLevel` and so on. The other serializer partials use yet another set of names. Because the names disagree, the serializers cannot all build against the one enum definition. Every serializer should use the current `RoomType` and `RoleDefine` member names. The wire format must stay exactly the same: room types are sent as 0–6 and roles as 1–5, so existing peers keep decoding the same numbers.

This file reads and writes `ProtoCmd.RoomType` for several messages, including `ReqStartRoomCmd`, `RspStartRoomCmd` and `RspCancelRoomCmd`. It also handles `ProtoCmd.RoleDefine` in field 8 of a room message. Each reader maps a raw varint to an enum member through a switch and calls `ThrowEnumException` for any number it does not recognise. Each writer switches on the member and writes the matching integer. Room types map 0 to 6 in declaration order. Roles map 1 to 5, and 0 has no mapping. The member names used here are `RoomType_Begin` through `RoomType_End` and `CreateID` through `CreateIconID`. The neighbouring partials use `STANDARD`/`TRANING` and `COLONEL`/`COMMAANDER` for the same slots. At most one of these naming schemes can match the real enum, so the partials cannot all compile together.

The fix I'm going with is to rename the references to the members the enums actually expose and keep every number where it is. For room types that is `RoomType_PPVE`, `RoomType_MultiPVP`, `RoomType_SinglePVP`, `RoomType_BattleField`, `RoomType_OtherWorld`, `RoomType_DragonLand` and `RoomType_SingleBattleField`, in that order. For roles it is `Role_Fighter`, `Role_Assassin`, `Role_Hunter`, `Role_Mage` and `Role_Max`. The mapping is positional: whatever sat at wire value N still sits at N. I am not switching to casting the raw int to the enum. The explicit switches are what make unknown numbers throw instead of being stored as a raw enum value, and the comment in the first reader depends on that behaviour. Keeping the switches also leaves the encoded bytes identical.

The default-skip checks need the same care. Each room writer omits the field when the value is the member mapped to wire 0, so that guard now compares against `RoomType_PPVE`. The role writer omits field 8 when the value is the member mapped to wire 1, which is now `Role_Fighter`. This is an asymmetry worth keeping in mind. When field 8 is absent, the reader leaves the role as the object was constructed, and a wire 0 is rejected outright. So a `Role_Fighter` round trip only comes back correctly if construction sets it. I am not changing that rule here, only the name it is spelled with. The nearby comments still say `RoomType_Begin` and `CreateID`. They will read oddly after the rename and deserve a follow-up look. The name `Role_Max` is unclear for a real wire value 5, but it occupies that slot, so I map it there.

The rename has to reach every serializer partial at once, or the build stays broken. The other partials need the same `RoomType` and `RoleDefine` renames. There is also a `WireType.Varint` spelling that should be `Variant` to match the rest. The `MoneyType` cases move to names such as `MoneyType_None` and `MoneyType_Money`, still with the 999 special value. The enum declarations themselves probably already carry these names, but I will confirm the order there against the wire numbers rather than trust the switches.

The main risk is an off-by-one in the positional mapping, which would compile cleanly and silently corrupt traffic. So I will read each reader switch side by side with its writer switch, and with the other partials, to check they agree.

Tests should pin the bytes down directly. Every `RoomType` member should round-trip with the expected varint, for example `RoomType_SingleBattleField` writing 6. `RoomType_PPVE` should produce no field at all. A role of `Role_Mage` should encode as header 0x40 followed by 4. Reading role wire value 0, or room type 7, should throw.